Several UI test classes each carry their own private copy of the same helpers for reading a control's text and checking whether it is visible, and the copies have already begun to drift. The suites should share one definition so that a fix reaches every test.

In CareerTests, Text looks up a dfControl by path through World.Control and returns the button's or the label's text. Visible returns IsVisible. MenuTests carries the same pair word for word, and ResultsTests has a narrower Text that reads only a dfLabel. I'll put Text and Visible on World as public statics next to Control, since Control is the lookup they already wrap. Each test class then gets a using static World, so the existing unqualified calls keep compiling without a qualifier on every call site.

The local copies have to go, not just become unused. A member declared in the class would take precedence over the imported one and keep its old behaviour. ResultsTests changes with this too. For a label, the shared Text gives the same result as its dfLabel-only version. A control that is neither a button nor a label now fails on the cast, where ResultsTests' version gets a null dfLabel from GetComponent and fails on reading its Text. Children stays private in CareerTests, because no other class uses it. The existing assertions on text and visibility should keep passing unchanged, and that is the check for this move.